Each tester class uses its own names for the same sensors: Force or Load, Position or Displacement, Extension or Deformation. The shared SensorType enum is being unified. This tester's tare code needs to use the unified names so it keeps compiling and still tares the right readings.

Right now TareAll in this tester calls TareSensor with SensorType.Force, Position and Extension, and then Sensor3 through Sensor5. TareSensor switches on those same members. For each one it copies the current raw value from OriginalData into TareData, so ForceN, PositionMm and ExtensionMm are each copied. The other testers spell these members Load, Displacement, Deformation, Position or Extension. SensorType is moving to unit-bearing names: ForceN, PositionMm and ExtensionMm. After that, the old members no longer exist, and this file has to follow.

The change is only a rename, in both the TareAll calls and the switch cases. Sensor3 and the following cases stay as they are. The comment on null tare handling stays too. I want each case to keep writing to the same TareData field, so force still tares force. A test should tare each sensor type and check that only the matching TareData field takes the OriginalData value. It should also check that TareAll covers all six listed sensors.